The IXRAREX import mapping no longer builds against the farm model's current enum vocabulary. The code that turns CNH V2 operation types, product forms and boundary/obstacle subtypes into model values still refers to older names for task types, units and landmark types: Spread, SprayHerbicide, Seed, Conditioning, CollectSoilSample, Liters, GallonsUS, Kilograms, the per-area rate units, ObstacleArea, Reference, and Unknown. The names have changed across the model and in the sibling IXRAREX files. This file needs to use the current names while keeping every CNH value mapped to the same meaning, so that imported tasks, product units and landmarks come out as before.

The file has three translation switches. The first turns a CNHV2OperationType into a TaskType. Spreading and dry fertilizing become Spread. Liquid fertilizing and spraying become SprayHerbicide. Planting, seeding and drilling become Seed. Tilling and condition become Conditioning, and soil sampling becomes CollectSoilSample. The second switch sets the total-quantity unit and the rate unit from a CNHV2ProductForm. Gas and liquid map to liters and liters per hectare, slurry to US gallons and gallons per acre, and the two dry loose forms to kilograms and kilograms per hectare. Any other form falls through to Units.Unknown. The third switch turns the CNHV2BoundaryObstacleType subtype into a LandmarkType, and its default is LandmarkType.Unknown.

The model's enums have been renamed. The same rename is landing in the sibling IXRAREX files. The task file now uses SensorType.GpsQuality, WheelSlip and ChopperHydraulicPressure. The export side now uses WriterFlags.Prescriptions, VarietyMaps, LandmarkType.Building and Exclusion. The crop table now uses Units.Bu and Lb. This file still uses the old identifiers, so I need to move it to the new names: TaskType.Spreading, Spraying, Planting, LandPrep and SoilTest; Units.L, GALLONS, Kg, L_HA, Gal_Acre, KG_HA and UNKNOWN; LandmarkType.Obstacle, FieldReferencePoint and Generic. The inconsistent casing in Units is odd, but I will use those names as they are and not add aliases.

I am keeping this a pure rename with no change in meaning. An alternative would be to use this pass to split categories further. Liquid fertilizing still lands on the general spraying task rather than a separate fertilizing one, and tilling and condition still share one land-prep value. Changing any of that would alter import results, and it belongs in its own change. The slurry case has a comment saying it is the only form given US customary units. That stays true, because GALLONS and Gal_Acre replace the old US-gallon names one for one. I need to confirm that Units.GALLONS really means US gallons and not imperial ones. The units enum is also gaining new members such as Fahrenheit, KPa and LitersPerMinute, but none of them apply to these forms.

The fallbacks need care. The product-form switches return UNKNOWN for unlisted forms, as they did before. In the landmark switch, the old default was Unknown and the new default is Generic. I should check that Generic is the catch-all value in the renamed enum and that no code compares against a separate unknown member. Otherwise unmapped obstacle subtypes could be handled differently further down. The cases for StaticPoint, Boundary and the other unchanged subtypes keep their existing targets.

Beyond this file, every other reference to the old names in the IXRAREX code needs the same update. The export mapping from LandmarkType back to CNHV2BoundaryObstacleType should handle the renamed Obstacle and FieldReferencePoint values. I should check whether it has cases for those. If a reverse case is missing, a round trip would fall to that function's default. The new `using CyleTo2` in the task file suggests some types now come from that namespace, so it is worth checking whether this file needs the same import to compile.

Tests should pin each mapping explicitly, since a rename can quietly point to the wrong member. Each operation type should map to its expected task type, with tilling and condition both giving LandPrep and soil sampling giving SoilTest. Each product form should give its quantity unit and rate unit, including slurry giving GALLONS and Gal_Acre, and an unlisted form should give UNKNOWN. For landmarks, the obstacle-area subtype should give Obstacle, flags should give FieldReferencePoint, and an unmapped subtype should give Generic. An import and export round trip of landmarks would also catch any mismatch with the reverse mapping.